Scheduled device tasks (firmware updates, XML backups, restores and other XML tasks) are stored in the "deviceSchedule" collection with the device password included. That password is then also returned by /getdeviceschedules. Device passwords should stay out of the stored schedule and out of that listing, while the scheduled tasks still run and record their status as they do now.

Today the tasks passed to DeviceManagement.Schedule go into LiteDB through the global BsonMapper, so every public property is written, Password included. The existing test only used an empty password, so it never showed this. I don't want to change the task classes themselves or blank the password before saving, because the running task still needs it to log in to the device. Telling the mapper to ignore Password for XMLTask, XMLRestoreTask, XMLBackupTask and FirmwareTask keeps the value in memory and drops it only from the stored document. A shared constructor on DeviceManagement is a natural place for this, since it runs before Schedule first touches the collection. Anything that reloads a task from "deviceSchedule" and expects the password still needs a look, because it will now come back empty.

In the test I give the due firmware task the password "secret". After it fails, I check that the first stored entry's Password is null. The test still expects two entries and a Failed status for the due task. The later task keeps an empty password.